Issue 43: the item info window shows an item incompletely. On its Information tab the last rows, such as "Minimam Out Price" and "Should Select Expiry", are cut off or pushed outside the visible area. For a box item, the Box tab does not reliably list the packs it contains. The Commission tab does not show the commission process type that was saved with the item. Staff use this window to check an item's setup, so every row, every box member and the saved commission type must be visible and correct.

The Information tab is built from a layout table, uLayoutTable1, that holds three group boxes stacked in rows. The table is docked Fill, so it is squeezed to whatever height the tab has. The middle group box, uGroupBox4, is fixed at 658 by 155, which is probably too short for its contents. The rows near the bottom then end up partly or fully outside their parent's display rectangle. I will dock the table Top so it keeps its natural height and scrolls instead of shrinking, and make uGroupBox4 184 tall so its last row fits. I considered only growing the tab or the window, but that depends on screen size, and docking Top lets a scrolling parent take the overflow.

The box list and the commission type are probably separate faults in how frmItemInfo loads an item: the box members are not bound into ucItemBox1's gridSetItem, and CommissionProcessType is not mapped to cboCommisionProcessType's index. Both still need a look in the form's load code. Tab pages that are only filled when they are first selected are a likely factor.

The test should pin all three down for one item. I will save a pack item and a box item through ItemsTests.SaveItem, with the box holding that pack at quantity 6 and commission type "2", then open frmItemInfo and pump messages. For uLabel9 and uLabel5 it walks from the label up to the ItemBasic tab. At each level it checks that the label's centre, offset into the parent's coordinates, lies inside the parent's DisplayRectangle, so a scrolled area still passes while clipping fails. It then selects BoxInfo and ItemCommision on TabBase and asserts that the grid has one row and that the combo's SelectedIndex is 2. The item names are stamped with the time so repeated runs do not collide.